Importing a sheet with chkEmpty turned on puts data in the wrong columns. A header cell that exists but is blank adds no table column, yet the data rows are still written by sheet position. Every value to the right of that cell lands one column to the left, or past the end of the table. A row that exists but has no cells also trips up the data loop, and this should work for both .xls and .xlsx. Separately, MyInsertRow fails when the insert position held no row before the shift. Imports should keep each value under its own header, and inserts should work at any position.

Today the header loop walks sheet columns 0 to cellCounts - 1. A missing header cell always adds a column with an empty name, which DataTable turns into a generated name. With chkEmpty set, a header cell that is present but has no text hits `continue` and adds nothing. The data loop then writes `dataRow[j]` using the sheet index j. Once a blank header has been skipped, index j no longer matches the table's column index. Values shift left, and the last ones can point past the table's column count. So a sheet laid out as Name, blank, Qty puts the blank column's value under Qty, and Qty's own value probably has nowhere valid to go.

The fix is to remember, for each sheet column, which DataColumn it produced. I'll keep an array of DataColumn sized to cellCounts and fill it from the return value of `dt.Columns.Add` on all three add paths: the missing cell, the unique name and the de-duplicated name. The skipped-blank path leaves its slot null. The data loop then writes through `dataRow[columns[j]]` and skips any cell whose slot is null, so data under a dropped header is left out on purpose. I could instead keep a running offset, or look columns up by header text. But an offset is easy to get wrong when cells are missing, and a name lookup breaks on the GUID-suffixed duplicates. Storing the DataColumn object itself is direct and unambiguous.

The second problem is a row that exists but has no cells. Its FirstCellNum is -1, so the loop starts at -1. The first-cell check for chkEmpty also compares against -1, and `GetCell(-1)` is probably not something to rely on. I'll start the loop at `Math.Max((int)row.FirstCellNum, 0)` and use the same value in the first-cell comparison. That keeps the chkEmpty rule meaning "the first existing cell, or column 0 for an empty row". Without chkEmpty such a row should still come through as a row of empty or unset values. With chkEmpty, column 0 has no cell, so the row should be dropped like any other row whose first cell is missing.

MyInsertRow shifts rows down and then takes `sheet.GetRow(插入行)`, casting it straight to HSSFRow. When nothing existed at that position before the shift, nothing exists there after it either. The style loop then dereferences null. Creating the row when GetRow returns null fixes this without changing the behaviour when a row is already there.

The test should become a theory over .xls and .xlsx. The sheet needs a blank header between Name and Qty, data under that blank column, a null row, and an explicit row with no cells. Without chkEmpty I expect four columns and four rows, with the empty row's first value being empty. With chkEmpty the column names should be exactly Name and Qty. Name should read a and c, and Qty should read 1 and 3, which pins down the alignment. For the insert, I'll create a row below an empty position and insert at that position. Then I'll check that the sheet grows by one and that the new row carries the source row's style.